When the transport combat log panel refreshes with fewer entries than it showed before, rows from the earlier, longer list can stay visible. Only the current entries should appear after each refresh, including an empty list, so players never see stale battle reports.

Today FreshLogData binds one element per entry in log_message.log_list. Afterwards it walks upward from log_list.Count, fetching elements by their index string and deactivating them until a lookup returns null. That only works if leftover rows sit under contiguous index keys. If any key in the run is missing, the walk stops early and later stale rows stay on screen. The loop also renames each element's GameObject to a "slot" name built from the timestamp, and whether that affects lookup by key is unclear and worth checking. Several other panels repeat the same walk.

Instead I want the scroll container to hide all of its rows before the bind loop, with binding turning the used rows back on. Whether binding really does this here still needs a check. This needs a hide-all operation on ContainerScrollView and the same edit in the sibling panels. Reposition stays last. A test should refresh with a long list, then a shorter or empty one, and assert that only the current rows are active.